The getter that works out a debtor's credit maximum keeps its working value in a local whose PascalCase name reads like a class member or property. Readers of the getter can easily mistake the local for a member. Please give the local a conventional, clearly local name so the getter is easier to follow. Every computed credit maximum must stay exactly the same.

The getter starts a local at 0 and sets it from two tier ladders. When PaymentType is not "LS", it needs at least three invoices and then steps up on InvoicedAmount: 10000, then 25000 above 100000, then 50000 above 250000. When PaymentType is "LS", the steps go by amount alone (25000, 50000, 100000), and it falls back to 10000 when InvoiceCount is zero. Last, it returns CreditMax when LockedCreditMax is set or when CreditMax is greater than the computed value. The local is named CalculatedCreditMax, in PascalCase. Beside CreditMax and LockedCreditMax it looks like a member, and it may even match the name of the enclosing property. That is the confusion I want to remove.

I'll rename it to a short camelCase local, calculated, and leave the rest alone. Rewriting the ladders, or tidying branches that look redundant, would be a behaviour question and does not belong in a rename. Because the name never leaves the getter, nothing else in the project needs to change. The CreditMax > calculated comparison and both return points must read exactly as before. A characterization test should pin the outputs across the tier boundaries for LS and non-LS. It should also cover the locked case and the example in the comment: non-LS, 5 invoices, 150000 invoiced gives 25000, but with CreditMax 30000 the result is 30000. The same test should pass before and after the rename.